When friendly names are generated on a web server, the local cached override of the generate mode checks for the wrong state. That web server can miss or repeat its friendly URL manager reload in a multi-server setup. The server that wrote the "reload needed" state should see that state until its own reload has been recorded. After that it should fall back to the value stored in the database.

Right now the mode lookup prefers the in-memory LastWrittenValue only when it equals GenerateFriendlyNames. Otherwise it reads GetFriendlyUrlGenerateMode from the database. The comment above it describes the two writes that happen on this server. FriendlyNamesGenerated sets ReloadFriendlyUrlManager, and FriendlyUrlManagerReloaded later moves it to ReloadDomainSettings. That makes ReloadFriendlyUrlManager the value this server must keep seeing locally, probably because another server's write to the database could otherwise hide it. So I'll switch the override to ReloadFriendlyUrlManager.

That raises a new problem: a sticky local value has to be cleared at some point. In the reload-finished path, the database write happens only if the database still holds ReloadFriendlyUrlManager. If it doesn't, and LastWrittenValue is still ReloadFriendlyUrlManager, this server would keep reporting "reload required" forever. So in that else branch I'll set LastWrittenValue to null inside the same transaction. I still need to check whether SetFriendlyUrlGenerateMode updates LastWrittenValue itself; if it doesn't, the main branch may need clearing too. A test should run generation, then reload, and assert that the mode no longer returns ReloadFriendlyUrlManager when the database already holds something else.